Button event groups across the app are identified by bare integer literals. The global menu uses 100, its sub popup 103, the player info panel 102, the message box 0, and so on. These numbers are scattered and easy to collide or mistype, and nothing shows which screen owns which priority. I want every group priority to come from one named, central set of values, with the same numbers as today.

In this file the global menu creates its button event group with priority 100 in initialization. It deletes that group with 100 in two places, the uninitialize path and OnDestroy. It also passes 100 to RegistBackKeyCallbackButton so the back key can find the back button. All four uses have to agree, and today that depends only on typing the same literal each time. The other global menu pieces do the same with 102 and 103. Other screens use 0, 155 and 192, and the comment at the 155 screen even warns that several calls "must keep the same value." Nothing stops two screens from choosing the same number. The numbers are also priorities, and their relative order matters, but none of it is written down in one place.

My plan is one enum of named priorities, AppBtnEventGpPri.ePri. Each call site casts an entry to int. I am not adding a per-file constant, because that would leave the global ordering scattered across files. Each entry must keep its current value, with GlobalMenu at 100, so behavior and ordering do not change. Every create, delete, register and back-key call in each file has to switch over together, or a group would be created under one id and deleted under another. A test should check that the enum values equal the old literals and are unique. It should also check that creating and then deleting the global menu group leaves IsRegistGroupPri false.